Today the scene builder does not produce any level scene ("Level1" and so on) or the in-game GUI scene. Loading either just logs "Scene not built". The game needs both so that levels can actually be played. The world map and world GUIs that stay loaded under a level must also stop catching touches meant for the board.

The scene builder switches on the scene name. It builds the world map, the sounds scene and "World1".."World7". "DestoryScene" is deliberately left empty. Every other name falls through to a default that logs "Scene not built". So "InGameGui" and any "LevelN" come out empty. I'll add an explicit "InGameGui" case that calls the new InGameGui.Create. I'm not listing 70 level cases. Instead the default branch parses names starting with "Level" and hands the number to LevelScene.Create. It only does this when the number parses and lies from 1 to WorldCount * LevelsPerWorld. A malformed name or one out of range still reaches the log line, so it won't quietly build a bogus level.

The world map and world GUI roots stay loaded at the origin while a level runs. The level's chain raycasts would then hit their widgets. So right after building WorldMap_2D and each World scene, I'll call Build.GuiRoot(aName). It moves the root named after the scene, with all of its children, onto the GUI layer. That only works if each root is actually named after its scene, which I should check. Tests should pin down three things. "Level1" and the last valid level build. "Level0", the level just past the maximum, and something like "LevelX" log instead. The world roots end up entirely on layer 8.